The ASCII transport misbehaves when it is used from more than one thread. The received-lines buffer is filled by the receive loop and drained by callers of ReadLine on other threads, so lines can be lost or corrupted, or a check can see a line that is gone by the time it is read. Disposing the transport can also make a loop that fails on the closing socket report that failure as if it were a real error. Reading and disposal should behave predictably under concurrency.

At present receivedLines is a plain Queue<string>. ReceiveLoop enqueues complete lines onto it on its own thread, and ReadLine first checks IsLineAvailable and then calls Dequeue. Queue is not thread-safe, so the enqueue and the dequeue can collide. The separate check followed by the dequeue can also race with another reader. I'm switching the field to ConcurrentQueue<string>, which matches the sendQueue the class already uses. ReadLine then does a single TryDequeue and keeps the existing InvalidOperationException("no lines to read") when nothing is there. IsLineAvailable and any other users of receivedLines probably need a look, so that they rely only on members ConcurrentQueue provides, such as Count or IsEmpty. Wrapping every access in a lock would also work, but the concurrent queue is the pattern already in the class and it removes the check-then-act gap.

The disposal issue comes from ordering. Dispose sets disposed = true only at the very end, after it signals disposedSignal and closes and disposes the connection. A loop that fails while the socket is closing therefore still sees disposed == false and reports the failure. I'll set disposed first, then signal, then close. The Close/Dispose sequence in which the socket is disposed even if Close throws stays as it is. The serial USB transport gets the same reordering, and its Close now runs under the device lock.

Tests should cover three things. Concurrent producers and consumers must not lose or duplicate lines. ReadLine must throw InvalidOperationException when the queue is empty. Disposing during active receive must raise no error reports.